In battle, a skill that cures an ailment on one ally chooses its target by style matchups only. It never checks who is actually afflicted. Here is a team of Alma (Red) and Summer (Blue) facing a Slime whose attack poisons Alma. When Summer uses Rising Blade, a one-ally poison cure, the cure can land on Summer herself and leave Alma poisoned. The auto-target for a single-target cure should prefer an ally who has the ailment being cured. This matters so the skill does what a player expects when they click it without picking a target.

From the test comment, the auto-target for ally-directed skills today seems to be chosen from the style relationships alone. For a cure aimed at one ally, that can mean the caster picks itself. Alma carries the poison, since the Slime is Yellow and strong against Red, but the styles point the cure at Summer. That wastes the cure. The wanted behaviour is for the targeting to look first at which allies actually have the ailment type that the recover effect removes. It falls back to the style choice only when nobody has it. I still need to find where the target is resolved and add that preference there, not special-case Rising Blade.

For the test I set up the scenario through the server data. In split.json I add unit 101 as a second slot and owned unit, so Summer joins Alma. The Slime is style 5, so its attack poisons Alma. Skill 1 gets two effects. Effect id 1 uses effect_type 7 on target 3 and applies a status ailment of type 4 with 100% success and active_time 60. Effect id 102 uses effect_type 8 on target 2 and removes ailment type 4, also at 100%. This probably means the enemy's attack applies the poison and the active skill carries the cure. FreeSkills removes skill costs, so Summer can act at once.

The test resumes the battle and waits six frames, then records a "poisoned" checkpoint. Next it clicks the active skill button on the second status panel, which is Summer's "(Clone)[2]" entry. After a two-frame wait it records a "cured" checkpoint. At each checkpoint it reads Alma's Poison ailment value. The expected result is true, then false. That pins two things: the poison really reaches Alma, and the cure clicked from Summer ends up on Alma and not on the caster.